The host test for the data adapter checks only that a value written by name can be read back by address. The reverse direction isn't covered: writing by address and reading by name. Nor is it covered that a name unknown to the controller gives nothing back. Both should be pinned down so accessor regressions show up.

Today TestDataAdapter, on the PLC_DATA cycle, writes VALUE by name and reads it back with GetData(4, 2). The test then checks that ValueByAddress equals 0xD2, 0x04. That covers name-to-address but not address-to-name. It also says nothing about how the accessor treats a name the configuration probably does not define. I want the adapter to also write a single byte at address 6 and read FLAG_A by name, capturing it in FlagByName. It should also read LOCAL by name and capture that in LocalByName. The test then asserts FlagByName equals the single byte 1 and LocalByName is null.

This relies on FLAG_A sitting at offset 6 in plain.dcp, which I still need to confirm in that configuration. It also relies on GetData returning null for LOCAL instead of throwing. If LOCAL is a variable defined but local rather than shared, null is the behaviour I want pinned. The existing wait on CycleEnded and ConfigurationName already covers when these fields are set. Separately, the RPC tests now use a fresh GRPCClient that has reached no controller yet.